The offline cat profit calculation gives the wrong multipliers. The per-level contributions for time spent away use a different level numbering from the one CatTimerToProfitLevel uses, so each stretch of time is weighted as if it sat one level lower. The two need to agree so that away earnings match the level the timer actually shows.

GetCatProfitContributionsPerLevel iterates over Levels and, for each level l, takes the window starting at l * secsPerLevel. It clips that window to [currentTimer, currentTimer + secondsAwayWithCat] and weights the overlap by CatProfitLevelToMultiplier(l). CatTimerToProfitLevel treats level l as covering timer values from (l-1)*4 h up to l*4 h, so levels start at 1. With the current start offset, level 1's window begins at 4 h, and the stretch from 0 to 4 h is credited to whatever level 0 would be, if Levels contains one at all. Every hour is therefore paired with the multiplier one level too low, and the doc example in the comment repeats the same mistake.

I am changing the window start to (l - 1) * secsPerLevel rather than shifting the multiplier lookup, so the windows line up with CatTimerToProfitLevel and the multiplier stays tied to the same l. I am also updating the summary: a 3 h timer with 2 h away should give 3600*1.5 for level 1 and 3600*2 for level 2. A test should pin exactly that case. It should also cover a span that starts at 0 and a span whose end falls exactly on a 4 h boundary, where the next level must get nothing. It is probably worth checking whether Levels still includes 0, and whether callers index the result assuming it does.